The integration helpers that pull products, deleted products, fiscal links, print sectors, product print sectors, promotions and compositions all keep their API client in a local variable named just `c`. In these longer methods that one-letter name makes it hard to see, at a glance, which calls go to the remote API and which work on local lists. I want the client variable in each of these methods to have a descriptive name so the code reads clearly, with no change to what any method fetches, converts, returns or reports.

Each static method here follows the same pattern. It builds a client such as ControllerProduto, ControllerProdutoDeletado, ControllerVinculoFiscal, ControllerSetoresImpressao, ControllerProdutoSetorImpressao, ControllerProdutoPromocao or ControllerProdutoComposicao from GetConfig(). It stores it in `c`, calls GetAll, GetAllByTimeStamp, Get or Edit on it, and converts the result into local model objects. Two of the methods also attach a handler to the client's AtualizacaoStatusEvent and forward progress through the class's own AtualizacaoStatusEvent with a label. In the product fetch that is only done when notificarStatus is true; in the fiscal-link fetch it is always done.

The need is readability, not a defect. In the product method `c` sits among `list`, `found`, `produtos` and the conversion helpers, and it is not obvious that `c` is the remote client. Calling it `controller` matches the type names, which all start with Controller, and makes lines like controller.GetAllByTimeStamp(timestamp) read on their own. I prefer one consistent name across all the methods over type-specific names such as controllerProduto. Each method holds only one client, and the type is already on the right-hand side of the assignment. A uniform name also keeps the methods easy to compare side by side.

I am deliberately keeping this a pure rename. The code suggests other tidy-ups. There is the split `var c =` / `new ...` across two lines with uneven indentation, the odd indentation in SetSetorImpressao, and the unconditional event subscription in the fiscal-link method compared with the guarded one in the product method. The comments also point out oddities in the product method around `list`. Touching any of these would change layout or behaviour in the same step and blur the review, so I leave them alone. I keep the existing line breaks and only swap the identifier.

On edge cases, C# is case-sensitive, so `controller` does not clash with the `Controller` segment of the namespace. The class may still declare a member named `controller` that a local would shadow; that needs a quick look, though no method here seems to rely on one. The lambdas passed to AtualizacaoStatusEvent capture only `atual`, `total` and the static event, not the client variable, so the rename does not change any closure. Every use of the old name must be updated within each method. Missing one would either fail to compile or, worse, bind to something else named `c` in an outer scope, so I check each method for stray references after the change.

Nothing outside these methods should need to change. `c` is a local in every case, and the public signatures stay identical: GetMercadoriasDeletadas, GetSetoresImpressao, SetSetorImpressao, GetMercadoriaSetoresImpressao, GetMercadoriasPromocao, GetMercadoriasComposicao and the product and fiscal-link fetches. The event labels "Buscando Mercadorias" and "Buscando Vinculos Fiscais" stay as they are.

For verification, the build passing is the main guard. Beyond that, any existing tests around these fetches should pass unchanged. If I add one, it should pin down that the product fetch calls GetAll when timestamp is null or empty and GetAllByTimeStamp otherwise. It should also check that status events are forwarded only when notificarStatus is true, and that SetSetorImpressao still sends an empty string for a null kds_painel. Those are the behaviours most likely to be disturbed if a reference were mis-renamed.